The test helper that returns the document ids the electronic-receipts batch screen lists for a given document kind and day is called S54bListados. Nobody reading the tests can tell from that name what it does. It should get a descriptive Spanish name that matches the rest of the test helpers. Every test that uses it should keep working exactly as it does now.

The helper sets the cmbDocumento lookup on the batch form to the requested document type and reads the periodo1 period. Per its comment, it returns the ids the screen lists for that kind on that day after Refrescar. Its behaviour is fine; only the name is a problem. "S54b" is an unclear label that says nothing about the batch screen, while the surrounding helpers (Campo, EnDialogo, AbreDesdeMenu) use plain Spanish. I'm renaming it to ListadosDelLote because it describes the result, the ids listed in the batch. I'm keeping the signature and body untouched so this stays a pure rename.

In this file the helper is called inside the EnDialogo callback on FactElectComprobanteLote with type 5. It is also called twice in the credit-note test, which asserts that the note appears under type 3 and not under type 1. Other test files call it too, including one that calls it twice around unchecking chkErrores. Every one of those call sites has to switch to the new name in the same change, or the test project won't compile. After that I should search for any leftover reference to the old name. No new test is needed: the existing assertions already pin the behaviour, and they should pass unchanged.